When I schedule a test list run on a remote machine and something goes wrong, the app says nothing. Causes include an unreachable share, wrong credentials or missing rights. I am left believing a task was scheduled when none was. I want any failure during deployment or scheduling reported to me in an error message, so I know the run will not happen and can fix the setup.

The controller's schedule handler creates a TaskServiceWrapper and calls DeployBatFile, then ScheduleTask with the path it returns. Nothing here catches anything. ScheduleTask currently swallows every exception in an empty catch, so a failed connection or registration disappears. I am changing ScheduleTask to let those exceptions reach the caller and to dispose the TaskService with a using block. That means the controller now has to handle them. Otherwise an exception from the scheduler, or from DeployBatFile when a share is unreachable, probably escapes the command handler and may take down the UI.

I'll wrap both calls in one try block, since ScheduleTask depends on DeployBatFile's result. If deployment fails, there is nothing to schedule. The catch shows ex.Message in a MessageBox with an "Error" caption, an OK button and the Hand icon. I'm catching Exception broadly because the failure types vary: IO, COM and unauthorized-access errors. The user needs the message whatever the type. A test should confirm that a throwing DeployBatFile skips ScheduleTask and surfaces the message. It should also confirm that a scheduler failure now shows a dialog instead of passing silently.